The ceiling-height lookup for rooms reports its source using a mix of Turkish and English names, and the code that collects elements from a document goes through several differently named helpers that do the same thing. Two sources should instead be called `TavanKotKaynagi.Ceiling` (ceilings) and `TavanKotKaynagi.Bbox` (the room's own top) wherever callers and tests refer to them. Element collection should go through one shared helper. The behaviour must not change: the same search order, the same fallback to the room top, and the same labels. This makes the API predictable for callers and for the new tests.

`CeilingBuilder.FindCeilingHeight` takes the room's bounding box and walks an ordered list of `TavanKotKaynagi` sources. It returns the first height that is found and not too low, together with the source it came from. If the room has no bounding box, it returns null with the room-top source. If every source in the order fails, it returns `roomBox.Max.Z` with that same source. When the order is missing or empty, it uses ceilings, floors, walls, next level, room top. `GetSourceLabel` maps each source to a localized string, and anything unlisted gets the room-top label.

Two of the enum members are being renamed: `Tavan` becomes `Ceiling` and `OdaUstSiniri` becomes `Bbox`. Every reference in this class has to follow: the label switch, the default order array, the dispatch switch, both early and final returns, and the doc comment. `Doseme`, `Duvar` and `Kat` stay as they are. Callers and tests will probably also spell the new names, for example asserting `(8.5, TavanKotKaynagi.Ceiling)`. I considered keeping the old names as aliases. But duplicate enum values would make switch statements and equality assertions ambiguous in intent, so a clean rename is simpler. The localization keys passed to `Dil.S` are unchanged, so users see the same text.

`FindNextLevelElevation` enumerates levels through `ElementHelpers.GetElements<Level>`. Other call sites use `CollectElements<T>` or `CollectOfClass<T>` for what looks like the same job. These are being folded into a single `GetElementsOfType<T>`, which filters by class and includes element types. For `Level` that should make no difference, since levels are not type elements. I still need to check that the old helper didn't filter anything else out. The skip rule for levels within 50 cm above the room's level stays exactly as it is.

A test should pin down the following:
- With a null order, a room under an 8.5 ft ceiling reports `Ceiling` at 8.5.
- An explicit order that puts `Doseme` first returns the floor-bottom height with `Doseme`.
- A room with no ceiling, floor or wall above it falls back to its own top with `Bbox`.
- An order that leaves `Bbox` out still ends in `Bbox` when nothing else qualifies.

It would also be worth asserting that `GetSourceLabel(Bbox)` yields the room-top label, so the default branch stays correct after the rename.